Our UI pages repeat the same magic values. The star sprite path "comImg/star.png" is written out wherever star ratings are drawn, and bare numbers like 0 are used for the hero item type in item lookups. This makes the code hard to read and easy to get wrong when a type or asset path changes. Each of these values should be defined in one shared, named place and referenced from every page.

The adventure page has the literal "comImg/star.png" in two loops. One loop draws the stage's advInfo.star stars and the other draws each monster's moc.star stars. It also calls itemConfigDao.findByRealNo(0, moc.heroNo) to get the hero portrait item, where 0 is the hero item type. The same pattern shows up in GoFightPage, BagPage, NewHeroPage and HeroPage. BagPage also uses bare 1 to 5 for item types, item no 1 for coin, and consume eff codes. I'll replace these with named constants on the shared ConstManager: STAR_PATH and HERO_ITEM_TYPE here, plus the equip, soul, consume, money and frag types elsewhere. A shared holder fits better than per-page fields, because every page needs the same values.

Behaviour has to stay identical. STAR_PATH must equal "comImg/star.png" exactly, and HERO_ITEM_TYPE must be 0. It's easy to mix up soul (1) with hero (0), so I'll check each call site against its old number. The soul constant's name has an odd spelling, so call sites must match it. A quick check is that the adventure enemy panel still shows the same portraits and star counts.